The platform prefabs built for the SceneLoad scene come from a hand-kept list of platform names. That list can drift from the platform prefab fields SceneLoad actually declares, and its casing ("Pc") may not match them. The wanted outcome: the scene has exactly one platform prefab for every platform prefab field SceneLoad has.

Right now the scene builder loops over a fixed array of names ("Amazon", "GooglePlay", "iOS", "MacAppStore", "WindowsUniversal", "Web", "Pc"). It makes a prefab called "Platform" plus each name, each holding NorvitiaNetwork, NorvitiaAdSystem and NorvitiaIapSystem. Fill(sceneLoad, 0) then probably matches prefabs to SceneLoad's fields by name. If a field is added, renamed or cased differently, that field silently stays empty. The console's own list already writes "PC" where this one writes "Pc", so the two are out of step. The console is moving to take its platforms from the PlatformType names that have a matching PrefabPlatform field on SceneLoad, and this builder should use those same fields.

So I read the public fields of SceneLoad by reflection and take every name that starts with "PrefabPlatform". I strip the "Prefab" part, which leaves the prefab name exactly as the field spells it. That keeps the match with Fill exact and avoids a case-insensitive guess. FieldInfo needs System.Reflection imported here, which still needs a look. Any public field that happens to start with that prefix would also get a prefab, which is fine as long as the naming stays consistent. A test should check that every PrefabPlatform field on SceneLoad gets a non-null prefab after Fill runs.